Several local variables in the smart-paste detection code have names that say something other than what they hold. A flag that is true when every IPv6 group is two characters long is called oneColon. The cron flag that tracks "no cron punctuation" is called stepOnly. The hex case flags need a comment to explain what they mean, and the word-boundary checks are called lr and rr. Anyone reading or changing the scoring logic is misled. The names should say what each value means, and no detection result or confidence should change.

The IPv6 branch of the address detector walks the text and counts colons and the length of each group. It clears a flag whenever a group is not exactly two characters long. If the flag survives, the text looks like "00:1a:2b:3c:4d:5e", a network card address, and the candidate is added at 0.45 instead of 0.9. That flag is named oneColon, which has nothing to do with what it tracks. The comment beside it already has to explain that it "stays true only when every group is exactly two characters". I'll rename it twoCharGroups so the name and the comment agree.

The cron detector has the same kind of problem. stepOnly starts true and goes false on any of '*', '/', '?', '@', ',' or '-'. It stays true only when the fields hold nothing but digits and letters, and then the line scores 0.5 rather than 0.92. Nothing about it means "step only". Worse, '/' is the step character, and '/' is one of the things that clears it. plainFieldsOnly describes the real condition, and it matches the nearby comment about plain numbers and names being a weak guess.

In the hex token branch, every non-digit hex character sets hasF if it is at or below 'F' and hasAboveF otherwise. Since the digits are filtered out first, those are exactly the upper-case letters A to F and the lower-case letters a to f. When both are set, confidence drops by 0.2 for mixed case. The current comment exists only to translate those names into "upper-case" and "lower-case". Calling them hasUpper and hasLower makes most of that comment unnecessary. I'll keep a short remark that lower-case hex letters sort above 'F', because that explains why the comparison is c <= 'F'.

In the whole-word search, lr and rr are the checks on either side of a match. Each asks whether the neighbouring character is absent or is not a letter, digit or underscore. boundaryBefore and boundaryAfter say that directly. The surrounding loop that skips matches inside longer words and retries from i + 1 stays as it is.

I'm renaming rather than inverting or restructuring any of these conditions. Every assignment, comparison and threshold stays character for character the same, so the only risk is a missed occurrence. Each variable is local to one method, so a compile will catch any reference I miss. The same kind of cleanup is going on in other parts of the project, for example a loop index once called depth and leftover names like text2 and start2. I'll keep the style consistent: name the meaning, not the mechanism.

Because no behaviour should move, the existing detection tests should pass untouched, and that is the main check. To make sure they actually cover the renamed paths, I'll confirm or add cases for each. For IPv6, one address that parses and has all two-character groups should score 0.45, and a normal one should score 0.9. For cron, a line of plain numbers and names should score 0.5, and one with '*' or '/' should score 0.92. For hex, "deadbeef" should score 0.55, and a mixed-case token should lose 0.2 against the same token in one case. For word search, a word embedded in a longer identifier should not match, while the same word next to punctuation or at either end of the text should.